AlertTicker decides which alert subscriptions to show by matching the single sign-on provider id against raw GUID strings written inline. The same provider GUIDs are copied by hand across several components. A typo or a changed id would quietly send a provider to the null fallback. The provider ids should come from one shared, named source so every component agrees.

The switch in AlertTicker calls SingleSignOnProviderId.ToString() and compares the result with three literal GUID strings. One picks _docupaceSubscriptions, one picks _pershingSubscriptions, and one picks the Schwab list. Outside production, the Schwab list also gets MarketingDistribution appended. Anything else falls to null. The literals say nothing about which provider they mean, and the same GUIDs are probably repeated in other alert components. Those copies could drift apart without anyone noticing.

I'll use the shared provider-id constants in the VELREVEL.WealthAdvisor.Shared.SingleSignOn namespace, so this file needs that using. A switch pattern on a string needs compile-time constants, so these have to be const strings. Static readonly Guid fields wouldn't work without rewriting the switch, and keeping the ToString() comparison leaves the behaviour exactly as it is. The constants must hold the same lowercase GUID text that ToString() produces, or matches will silently stop. A test should check that each known provider id still maps to the same subscriptions, including the non-production Schwab extra and the null result for unknown ids.